The preprocessor commands route their validation errors with a vague "detailed" display option, and showing a message in several places needs a separate combined "both" value. Errors for a missing element type, material or geometry property should name their destination explicitly. Targets should combine freely so each command states exactly where its errors appear.

In this command, the element type and material lookups through FindHelper.TryFindEntity pass MessageDisplayType.DETAILED, and so does RegularMessages.ErrorNotFoundProperty when the geometry property is missing. DETAILED probably meant "write to the message center". A sibling command uses MessageDisplayType.Both. That value is probably the message center plus a box, fixed as one enum member. I'm switching to explicit, flag-style members. Here I use MLCenter. Where both targets are wanted, I write MLCenter | Box rather than keep a fixed combination value. This lets any mix of targets be spelled out at the call site.

The short-circuit in the lookup stays as it is, with the material searched only after the element type is found. So a bad element type still reports only one error. The same swap goes into every other preprocessor command that passes DETAILED or Both. Those include the vector-coordinate, shell reinforcement layer and beam commands. The enum definition and the message helpers still need a look, to check they treat these as combinable flags. A test should pin down that an unknown element type name gives exactly one message-center error and no material error. A missing geometry property should be reported to the message center only, not also in a box.